The main-window tests cover the live graph and calibration, but nothing checks a PR16 falling-head run from start to finish. We need a test that feeds a transducer a falling series of pressures and confirms three things. The run stops once the head drops below its end height. It shows a positive Ksat. It writes its CSV log with the falling-head header, the numbered readings and the Ksat line. Today a regression in when the run ends, or in what it logs, would go unnoticed. Only a manual run on the rig would catch it.

The test class already drives the main window through a simulated transducer folder. `Pump` calls `Application.DoEvents` every 50 ms for up to 300 tries, about 15 seconds, until a check holds. `WhenOpen(Of T)` starts a WinForms timer that takes the first open form of type T and acts on it once that form is visible. The live-graph test reaches the private `BtnStart` through inline reflection on `Form_Main`, with a comment explaining why. That is the toolkit I have for a falling-head test on the PR16 readings form.

The PR16 run needs a shape the helpers do not handle. I have to step the pressure file through a sequence and give the form a short while to take each value, and 15 seconds per step is far too long. So `Pump` gets an optional seconds argument, defaulting to 15 so existing callers are unchanged, and loops `seconds * 20` times at 50 ms each. When the run ends, the form probably shows a modal message box. Its concrete class is not something I can name as a type, so I have to match it as `Form`. But `OfType(Of Form).FirstOrDefault()` would grab the main window or the PR16 form first. I am adding an optional class-name filter to `WhenOpen` and folding the visibility test into the same predicate. That way an invisible first match no longer makes the tick give up when a later form would qualify. The PR16 form's start button is also private, so the reflection lookup moves into a small `PrivateButton(form, name)` helper that uses the form's runtime type. The live-graph test switches to it.

The test writes 0.1 psi to the transducer's `pressure.txt` and waits until `CalibratedPressure` reflects it. Then it opens PR16 through `PanelButtonClicked(0, 2)` and waits for `tmrStartup` to stop. It gives the log file a random six-character suffix so repeated runs don't collide in `C:/SEC/Monitor/PR16_Log_Files`. It selects falling head, arms the message-box handler and clicks start. Then it walks the pressure down from 0.08 to -0.08 psi. Going by the intended calibration, that is a head falling from about 7 cm to below the 0.5 cm end height, with the 4.5 cm correction factor included. Each step pumps for at most 2 seconds, or less if the run has already ended. Afterwards a full 15-second pump must see `ended`.

The assertions then pin down the observable outcome. `lblKsatVal` must parse to a positive value. Exactly one CSV must match the log name. It must contain "Falling Head Measurement", a line starting with "2, " so at least a second reading was logged, and "Ksat: " followed by the label's text, so the file and the screen agree.

There are edge cases. The message box is modal, so the closing code must run from the timer inside the pump loop, which is why `ended` is set there before `Close`. Negative pressures must be accepted by the simulated reader, and that still needs a look. If the run ends early, the remaining steps return almost at once, which is fine. Using `Single()` on the file lookup also catches a run that writes twice.

Outside this class, `tmrStartup`, `tbLogFileName`, `rbFallingHead` and `lblKsatVal` must be reachable from the test assembly. I should check their access level on the PR16 form. I also need to confirm that the falling-head logic really stops below the end height and writes the Ksat line, adjusting it if not.